The external video device wrapper cannot yet be hosted by the new capture panel, particularly when it runs outside Windows. It does not tell callers whether a device can capture at all. Queued control invocations can hang off Windows, because completing them blocks on the very call that is running. Clearing a property page's site with null fails when that site is an ordinary managed object, such as a device selector, and not a COM object. Subclasses also cannot intercept device messages. The capture panel needs all four of these to work.

The wrapper already passes capability checks such as IsHotSwappable and SupportsPreview straight to the underlying device. There is no matching pass-through for capture, so the panel has no way to grey out capture for a preview-only device. I will add SupportsCapture and have it delegate to device.SupportsCapture(), keeping the same shape as the other capability checks. DeviceMessage is currently non-virtual. Making it virtual lets a host-specific subclass observe or filter device messages without wrapping the whole class.

The invocation queue runs async.Method.DynamicInvoke and then calls async.Control.EndInvoke(async.Result). The clean-up path for a control calls EndInvoke in the same way. On Windows this completes the BeginInvoke. Off Windows, EndInvoke waits for the invocation that is executing right now, so it deadlocks. I will guard both calls with a check that Environment.OSVersion.Platform is PlatformID.Win32NT. The clean-up path still sets async.Result to null on every platform. I am not sure whether skipping EndInvoke leaks anything on the non-Windows runtime, so that needs a look.

In SetPageSite, the old site is released only when it is being cleared with null. The release calls Marshal.ReleaseComObject unconditionally, and that throws for a managed IPropertyPageSite. Adding a Marshal.IsComObject(PageSite) check is the smallest fix and keeps the existing COM release intact. Tests should pin down three things. Clearing a managed site with null must not throw, and the site must end up null. Replacing one non-null site with another must still skip the release. A queued invocation should run exactly once, and draining the queue must not hang off Windows.